The data model for the battery/BMS unit holds only part of what the device reports. There is nowhere to store the full set of status bytes (Status1 through Status9 in protocol order), the protection-state and alarm values, or the analog readings. Those readings are slave address, analog version, environment and MOSFET temperature, max/min cell temperature with index, temperature difference, load total voltage, and positive/negative insulation resistance. The model should hold all of these so the parsing and display code can use them.

Right now the class in namespace ZenriRen ends its region with Status7_W1 and Status8_W2. The protocol's status block is Status1 to Status9, and the frame also includes the protection-state text, the environment and MOS temperature alarm bytes, and a set of analog values. None of these have properties, so the parser has nowhere to put them. I'll add the status bytes inside the existing region with names that follow the protocol order: indicator, control, fault, two plain ones, and the two warning bytes. Alarm-type fields stay as byte. The analog values go after the region. Temperatures and voltages become double so they can hold scaled values. The max/min indices become int, and insulation resistances become ushort to match 16-bit registers.

The existing Status7_W1/Status8_W2 stay as they are, because other code probably still reads them, even though they partly overlap the new warning fields. I still need to check the frame parser and the UI bindings that fill and show these properties, including the scaling factors and byte offsets. A test should feed a known frame and check that every new property gets the expected value, especially the signed temperatures and the insulation resistance word order.